When the tax rate combo is cleared or left empty, the purchase form's tax box keeps whatever amount it last showed. The amount payable is then computed from that stale tax. With no rate selected, the tax should be 0, so the totals stay correct.

Right now the tax recalculation only runs when a rate is chosen. In that case txtTienThue becomes txtTienHang times cboThueSuat.aaValueName divided by 100, and a DBNull rate counts as 0. With no rate, nothing writes txtTienThue, so an earlier figure survives. The next step then computes the amount payable as goods plus tax minus deposit, and it picks up that old tax. Deselecting a rate after picking 10% would still charge the 10% amount. The fix is an else branch that sets txtTienThue to "0". I choose this over clearing the box, because the following Convert.ToDecimal would throw on an empty string.

The footer recompute in the other form, TinhTongTien, has the same gap, so it gets the same else branch. Its doc comment and the comment here both have to stop saying the previous text is kept. A test should pick a rate, then clear it, and check that tax is 0. In this file, the payable amount should then equal goods minus deposit. In TinhTongTien, the total should equal goods plus costs.